The row-flash effect misbehaves on grid rows that are selected. Showing the flash colour changes the user's actual row selection. Setting the speed to its current value also fails to restart a flash that has stopped. The flash should show over a selected row without touching the selection, and setting the speed should always make the flash run.

Right now, when the flash colour is applied in the row-style handler and the row is among _view.GetSelectedRows(), the code calls _view.InvertRowSelection(e.RowHandle). That changes the real selection state of the grid. Code that reads the selection during a flash probably sees wrong rows, and if the toggle ever gets out of step, the user's selection is lost. The better fix is to set e.HighPriority = true on the style event args. Then the flash appearance wins over the selection appearance for that paint only, and the selection data is never changed. Whatever code restores the row after the flash, probably the else branch or a later paint, still needs a look in case it assumes an inverted selection.

The Speed setter returns early when the value equals _speed. So if the timer has stopped, assigning the same speed never starts it again. I'll only skip the repeat while _timer.Enabled is true. Negative values are still ignored. Tests should check that a selected row keeps its selection through a flash cycle, and that setting the same speed on a stopped timer starts it while a running timer is left alone.